The game scripts reach components through needless intermediate hops, such as going through a transform to get a rigidbody. This clutters the code and makes it harder to read. I want these accesses simplified across the scripts, with gameplay behaviour left exactly as it is.

In OpenSwitch, the coroutine freezes the dinosaur by setting TRex.transform.rigidbody2D.isKinematic to true. It then tweens TRex back to its saved position and sets isKinematic back to false after the 0.7 second wait. TRex is passed straight to TweenPosition.Begin, so it is probably a GameObject. That means the transform step only leads back to a component that TRex can reach itself through its own rigidbody2D shortcut. Both paths return the same Rigidbody2D, so dropping the hop does not change what gets toggled or when.

I change only the two isKinematic lines and leave the coroutine's timing and order alone. The same kind of cleanup goes into the other scripts I am touching. There is nothing new to test here. A quick play-through of the rocker switch should confirm the T-Rex still freezes during the tween and falls freely once it ends.